The job tests currently hide real faults. The test helpers activate every window they open and, after error boxes, re-enable every open form, so the tests never show what an operator actually sees. Today a dialog may show stale values or miss its advanced buttons until someone clicks it. The main window can stay disabled after a dialog closes. A refused out-of-range control parameter leaves polling off. The tests should open windows without clicking them and answer boxes as a user would. They should then check these behaviours directly, so that the fixes stay in place.

The job tests lean on two crutches. The shared `Open` helper clicks a menu item, then calls `Activate` on the form and waits until it is `ActiveForm`. That fires each dialog's `Activated` handler, which is where frmValve, frmSetupAlarmsLegacy, frmCalBattery, frmSetupCharger and others fill in their controls. The valve test also calls `frmValve.Activate()` itself before looking for `cmdValveOpen`. The other crutch is a block in the program helpers that re-enables every open form after message boxes. I am dropping both: `Open` will only show the window, and the blanket re-enable goes. With them gone, the tests must check what a window shows and whether the main window is usable. They should not rely on the harness to paper over it.

Once those crutches go, the tests need to cover what they were masking. After the port dialog, polling must be on and `frmMain.Enabled` true. The valve window must have its advanced buttons just from being shown. Setup > Alarms opened a second time must show the saved mask in `lblA2B1`, with `cmdSave` disabled. Cancel must then hide it without a question and leave frmMain enabled. The legacy alarm form gets the same Cancel check, using `Post` and `WaitFor` in place of a bare `Hide`. Cal > Battery Temperature opened again must show "80" in `txtMeasured`, with `cmdSave` off. These only hold if the dialogs also initialise on `VisibleChanged` and re-enable the other windows when they hide. That work is in the form code, not here.

In frmEditControl, an out-of-range value shows a message box and exits early, before polling is turned back on. I add a step that types "25" into `txtNewValue` for P gain. It expects "out of range" in the box and waits for `tmrPoll.Enabled` before the valid "5" is sent. The form needs a matching line that turns polling back on before `Exit Sub`.

For gauges, I open them and close them at once. Then I sleep a second and a half and assert three things: `tmrPoll` is enabled, `tabDPC` is visible, and `frmGauges.tmrUpdate` is off. This checks that a quick open and close leaves no gauge timer running and hands polling back to the main window. For SA diagnostics, the paused transmit line should be exactly a poll. That means a command of 62, 63 or 64, then length 2, then checksum 254, and nothing after it. I pin that with an anchored regex before the existing check that the line stays unchanged while paused.

Job07 starts with `StartProgram`, so the event count depends on whatever earlier tests left behind. I switch it to `FreshController` and wait for a total of " 1". I follow `linkNewEvents` and wait for one grid row with `mnuExport` enabled, so there is real content before anything is cleared. After the clear, I set `dlgSaveFile.FileName` to a file under the test folder and raise `OnFileOk`. Then I assert the text holds no "Power ON", so the export cannot keep showing cleared events. Raising the dialog event avoids showing a native file dialog.

There is an edge case. Without the global re-enable, `AnswerBox` can lose a click that arrives before the box runs its own loop, so that helper should retry until the box is gone. The advanced-mode helper should also wait for `AdvancedMode` to change before closing the charger test form. Otherwise the valve check could race it.